Importing waybills never checks the goods size. Any filled-in GoodsSize value gets through, even a malformed one like "*1*2*3". Only an empty size should pass without checks. A filled size should have to follow the 长*宽*高*件数 form, and a bad one should be reported on that cell. The work-number checks also need to find the number column under the name the import screens give it, "workCode". This includes the work-number/client-code check and the Taobao COD rejection for numbers starting "89" but not "890". Otherwise bad rows slip into the system.

In the GoodsSize case, the size validation sits behind `returnStr != string.Empty`. The existing comment admits that returnStr is always empty at that point, so the inner block never runs and the column always passes. The intent is clearly the reverse. When nothing has failed yet, the code should look at `dv["GoodsSize", row]` and, if the value is non-empty after trimming, check it against 长*宽*高*件数. Flipping the guard to `returnStr == string.Empty` makes the existing inner checks reachable, and empty sizes still fall through as passes. I prefer that to deleting the guard. It keeps the same "only check while nothing has failed yet" pattern the other cases in this method use.

The work-number code looks up the cell as `dv["WorkCode", row]`. This happens in the call to CheckWorkCode.ValidateWorkCodeByTrustClientCode and in both places that reject numbers starting "89" but not "890" with "导入信息中含有淘宝COD单,不允许导入。". The screens that call this name their bound number column "workCode". I will make every lookup in these blocks use that name, so the checks read the column the screens actually have and do not depend on how the grid resolves a differently cased name. It is probably worth searching the rest of the file for other "WorkCode" cell lookups that need the same treatment.

A test should copy what a screen does. It should bind a DataGridView to the waybill import table with no new-row line, rename the column to "workCode", and run the check over each cell's error text. One valid row should come out with no error text on any column. A row with GoodsSize "*1*2*3" should get an error on GoodsSize, while an empty GoodsSize stays clean. A number like "89x…" other than "890…" should trigger the COD message. The test should also confirm that the work-number/client-code check runs against the renamed column and does not fail on the lookup.